Tidy up small bits of dead or redundant code in the map manager so it reads cleanly and no longer draws compiler warnings. The cleanup must not change what happens at runtime: monster spawning, spawn-point selection and string-to-int parsing all behave exactly as before.

The map script has three redundancies. In SpawnMonster, the result of SmartPool.Spawn goes into monsterClone, which is never read, so the compiler probably warns about an unused local. The string-to-int-array helper builds a one-element placeholder array and then overwrites it at once with str.Split(','), so that first allocation is wasted. iPosEnemy stores Random.Range(0, trans_enemy.Length) in ii only to return it on the next line. I will drop the unused variable, declare the split result directly, and return the Range call straight away. The neighbouring files get the same kind of tidy-up: redundant casts go, and vague names like temp become clearer ones.

None of this changes behaviour. Spawn still runs for its side effect. Split still produces the same array. The random index keeps the same bounds, and spawn points still repeat because arrPosenemy is not consulted, which is outside this change. The helper still throws on any entry that is not an integer. A test would only confirm that parsing "1,2,3" gives 1, 2, 3 and that the spawn index stays within trans_enemy.